Tests that browse an OldTree through Reach.Browse each have to call myForm.Show() first. BrowseSub does this itself, but direct callers of Browse repeat it. This is easy to forget, and forgetting it probably breaks the list. Browse should make sure the form is shown.

Today Reach.Browse searches, switches tabCollection to index 1 and pumps until listView1 has items. It assumes the form is already visible. BrowseSub calls myForm.Show() and then Browse. The test methods that call Browse directly also call Show themselves, just before Browse. That precondition lives in every caller instead of in the helper that needs it. The list probably only fills once the form and its controls exist, so a caller that skips Show would likely hang in Pump and then fail.

I'll have Browse call myForm.Show() first and update its summary to say so. BrowseSub then drops its own Show, because Browse now handles it, and its summary no longer mentions showing. In this test file the explicit Show calls before Reach.Browse become redundant and go. The existing assertions on listView1 contents and on sorting after Column_Click should keep passing unchanged. That confirms Browse alone is enough. Other callers of Browse or BrowseSub elsewhere still need a look for leftover Show calls, which are harmless but noisy.